When a door is analysed in the code tracker window, its primary system number 2 should come from the shared parameter mapped to it in the Doors settings. It should not depend on how long system number 1 is. A door with a five-character system number 1 and a two-character system number 2 is not covered by any check today. So if this breaks, the value could be wrong, or the field could lose its locked status, without anyone noticing. I want this pinned down: the value shown is exactly the parameter's text, the field is locked, and no message boxes appear.

The existing tests in this class each build a small model with ModelFile.Parse, open the window, save CodeTrackerStorageEx settings for a category, run Analyze, and then inspect the rows. None of them pairs a system number 1 of unusual length with a separately mapped system number 2. That is the case I am worried about. System numbers are often handled as a combined code. If the analysis ever takes number 2 from a fixed position after number 1, or from the remainder of some joined string, a five-character number 1 would shift or swallow it. I still need to look at how the row for RefPriSysNo2 is actually filled. For now I am guarding the behaviour rather than changing it.

The model needs a door type with FUNCTION_PARAM so it is treated like the other door fixtures, and a door instance carrying both string parameters by GUID. It also needs two SharedParameterElement definitions and instance bindings to OST_Doors, so the parameters resolve the way real shared parameters do. The settings map IdRefPriSysNo1 and IdRefPriSysNo2 to those GUIDs as instance parameters. CategoryItem points to Doors. I am writing the settings inside a Transaction, as the other tests do.

I chose "12345" for number 1 because it is longer than a typical short code. I chose "07" for number 2 because the leading zero also catches any numeric conversion that would turn it into "7". The assertions are that the single row's RefPriSysNo2 equals "07" exactly, and that ParameterStatus.RefPriSysNo2Locked is true. The second assertion matters because a value coming from a bound parameter should mark the field as driven by that parameter, not as editable. I also check that MessageBoxCloser captured no texts. A warning dialog would mean the analysis thought something was inconsistent.

No production code needs to move for this. If the test fails once I run it, the fix belongs in the analysis path that fills RefPriSysNo2, and the test already states the expected result.